Most structure-tree operations of the repository data service are stubs. Reads return null, counts return 0, deletes and purges always report true, link-descendant checks always say yes, queries are never evaluated, and saves report a default result without writing anything. These operations cover saving nodes with their children, reading roots, children, subtrees, paths and sync groups, deleting a subtree, counting, purging orphans, querying and depth-first node infos. All of them should work against the stored tree on both MariaDB/MySQL and SQLite, with honest results. Callers can then trust empty versus unknown and success versus failure.

Today almost every structure-node method here returns a placeholder. The path methods, node lookups, child lists and node-info dictionaries give null. The counts give 0. `DeleteStructureNode`, `CleanAndPurgeProject`, `HasAnyLinkDescendants` and `CreateOwnDocumentCopiesForStructureNode` give true, and the saves give `default(NFSaveResult)`. Only the project loader reads real rows, and it selects just Id, ParentId, Title, Remarks and SortIndex, stamping every node with the requested project id. The table itself lacks the columns the node model needs for links, sync groups, logical type, category and hyperlink. That gap is the root of the problem: the queries cannot be written until those columns exist and are written on save.

So I widen the NFStructureNode schema and make `WriteStructureNode` persist the new fields. I then put the reading in one place: a shared column list, a row reader, a "read nodes where…" helper ordered by SortIndex, a child loader that can recurse and skip links, and a bottom-up path reader. The project loader switches to the shared reader, so every caller sees the same fully populated nodes. In those nodes a root carries ProjectId and a child carries StructureNodeParentId. I prefer this to extending each method's own SELECT, because the stubs would otherwise repeat the same column mapping a dozen times.

Most methods then build on existing pieces rather than new SQL. `GetProjectForOpen` and the depth-first infos go through `GetProject`. Node infos put the project at level 0 and the roots at level 1, and they return an empty dictionary, not null, for an unknown project. `GetPathBottomUp` projects the Guids out of the typed path, which lists the node, its ancestors and finally the project, and is empty for an unknown node. `GetStructureNodes` calls `GetStructureNode` per id and drops unknown ones, while `GetStructureNode` itself returns null when the id is missing. The query method loads the project recursively and walks the nodes pre-order. When the context is a structure node, it narrows the candidates to that node's subtree without the node itself. It compiles the serialized expression and, with ReduceSyncGroups, keeps only the first member of each sync group. The document-copy method collects attachments recursively and hands off to the shared node copier.

The edge cases need care. `DeleteStructureNode` gathers all descendants breadth-first, deletes them in reverse inside one transaction, and reports whether the node's own row went. That way an unknown Guid yields false. `HasAnyLinkDescendants` walks level by level and stops at the first child with a LinkedToId. The batch save treats a null or empty sequence as Ok and writes each node shallowly. `GetObjectCountForProject` counts only structure nodes and documents and still answers 0 for other types.

The orphan purge repeats its DELETE until it affects no rows, so whole orphaned chains disappear. The inner select goes through a derived table, because MySQL probably rejects a subquery on the very table being deleted from. The purge still returns true; I leave that as it is for now.

A test should run on both MySql and SqLite. It should save a three-level tree and check that the grandchild ends up Unchanged. It should then read roots, children and the subtree, move a node, and delete a subtree, checking that the descendants go too and that a second delete answers false. It should also cover links, the sync-copy map, queries with a context node, and the node-info levels.